In first-person view, the player's third-person-only renderers and selected hat are visible and block or clutter the camera. In third person they are hidden. They should be hidden in first person and shown in third person, matching how the Customize screen treats the hat.

Right now `PlayerSkinner` sets each renderer in `_thirdPersonOnly` to `view.FirstPersonPerspective`. That is exactly backwards for something named third-person-only: those renderers come on in first person and go off in third. The hat loop makes the same mistake by assigning `view.FirstPersonPerspective` to `_hats[_selectedHat]`. The comments even describe the inverted behaviour, so the intent probably got flipped when the code was written. The fix is to negate the flag in both places and rewrite the comments, noting that the hat follows Customize.

The hat loop iterates over `_hats.Length` but only ever touches the selected hat. I'll keep that shape for now. The existing `_selectedHat < 0` check still sits before the loop, so the index guard stays the same. A test should toggle `FirstPersonPerspective` both ways and assert that third-person-only renderers and the selected hat are disabled in first person and enabled in third.